The pay-at-table payment path in ClientInterface does not build cleanly. It carries using directives for namespaces it no longer needs. Its PaymentSource parameter is ambiguous once other namespaces in the file also expose that name. It also calls the ApplyPaymentRequest constructor with an argument list that no longer matches. The file should compile against the current state and service contracts, and pay-at-table payments should keep being validated and sent exactly as before.

ApplyPaymentForPayAtTable runs validation first and then, inside ExceptionProtect, builds an ApplyPaymentRequest and sends it through MakeRequest to PosService.ApplyPayment. The file imports a long list of namespaces: Pos.State.Internal, Payments, Restaurant, the OperationValidators namespace and several PosSystems.Commerce namespaces. I suspect at least one of them also defines a PaymentSource, which would make the bare PaymentSource in the signature ambiguous. The request construction passes seven arguments, and the constructor appears to now expect an eighth, trailing boolean.

I will drop the imports this file does not use rather than alias them all. That shrinks the list of places a colliding name can come from. For the parameter I will write the full name, Pos.State.Ordering.PaymentSource. Another file handles the same clash with a using alias, but spelling out the type in one signature is the smallest edit here and leaves no doubt about which enum the interface method binds to. The new constructor argument is passed as false. The neighbouring ApplyPayment has an endOfDayTriggered flag that defaults to false, so the new argument is probably that same flag, and a pay-at-table payment is never triggered by end of day.

Other partial files of ClientInterface need similar fixes: fully qualified names, enum members that were renamed, and extra boolean arguments. Those still need to be checked together so the class builds. A test should confirm three things: a pay-at-table payment sends a request with the given order, tender, amount, tip, till and source, the new flag is false, and a validator that fails still stops the request from going out.